The beam projectile throttles repeat hits per entity, but it tracks entities by their level. Any enemies that share a level share one cooldown, so hitting one can make the beam skip the others. Each entity should get its own hit cadence, keyed by its identity.

The fieldsplitter beam checks `IsNearSegment` against each entity. It then looks up `lastHitTimes` and skips the entity if less than `RAPID_HIT_BASE_INTERVAL` has passed since the recorded time. The key is `entity.Level()`. When two enemies of the same level both touch the beam, the first one's hit writes the timestamp, and the second one is skipped for that interval. Damage quietly drops in crowds of same-level enemies. Switching the key to `entity.Id()` gives each entity its own slot. The dictionary stays scoped to the beam's lifetime, and the timestamp is still written before the `IsRemote()` check, so remote copies keep the same spark cadence.

The same keying by `Level()` shows up in other per-target tables: mark expiry, frost hit counts, hit stacks, recent-hit sets, streak counters, the essence cap and preview tower registration. These should move to `Id()` together so the behaviour stays consistent. A test should put two same-level entities on the beam and check that both get hit within one interval, while a single entity is still throttled.